Several self-dismissing cards (toast, title, area, finale) each carry their own copy of the same timer code: a DOTween sequence that calls PlayOut after a delay, plus a DisposeSelf override to kill it. We want that behaviour defined once in the shared UI base, so cards stay short and the cleanup cannot be forgotten.

Today ToastModalController, in its PlayInComplete, creates a DOTween Sequence, inserts a PlayOut callback at 4 seconds, and overrides DisposeSelf to kill it. TitleModalController does the same at 4 s, AreaModalController at 3 s, and FinaleViewController in PlayIn with m_Duration. FinaleViewController is the only one that kills an old sequence before making a new one. That is four copies of one pattern, and each new card risks leaving out the kill on dispose, which would let PlayOut fire on a disposed controller.

I'll give BaseUIController one protected helper that owns a private sequence: it kills any sequence already pending, then schedules PlayOut after the given seconds. The base DisposeSelf then kills it and clears the field. Because this lives in the base class, every card gets the restart-on-replay guard that only the finale had. Each controller drops its field, its override and its DG.Tweening using. A test should check that PlayOut fires once after the delay, that disposing early stops it, and that calling the helper again replaces the earlier schedule.